The comment above the preamp-mode switch says only the low-band preamp modes change the reference mechanical attenuation. That is incomplete: Full on a high band also changes it, setting it back to the nominal value. The comment should match the code so readers understand how refMechAttenInDB moves between segments.

In the segment loop, after GetSystemGainInDBPerPath computes systemGain, a switch on segment.PreAmpModeSetting.Mode decides whether refMechAttenInDB changes. The comment says only the low-band preamp modes touch it, and that the value carries over to later segments. By the branches as I read them, Full on a high band also writes refMechAttenInDB, restoring the nominal attenuation. Because the value persists, that reset matters. Without it, a low-band preamp segment followed by a high-band Full segment would leave the raised value in place. Anyone trusting the comment would reason wrongly about that sequence.

I am only correcting the comment: the low-band modes raise the value, Full on a high band sets it back, and the carry-over note stays. I am not changing the switch itself. A test should pin down the sequence of a low-band preamp segment, then a high-band Full segment, and check that the attenuation returns to nominal.